The test suites for the parameter screens each carry their own nearly identical helpers for opening a screen from the menu and pressing Write to Device. Other tests borrow them across classes, e.g. ParamTests.Write or ParametersTests.Write. The press-write-and-confirm step should be shared and callable from the test session for any screen, so the duplication goes away.

Today this file's tests write to the unit by calling static helpers that live in other test classes: one place uses ParamTests.Write(s, f) and two use ParametersTests.Write(s, f). Those two helpers are the same code. Each clears the dialog messages, calls btnDownLoad_Click on the form and asserts that the last message is "Send to download success!". The open helpers in those classes also repeat the same menu-call, pump and "upload success!" check. Because the only differences are the form type, the menu handler and the field name, I am moving both steps onto Session as OpenScreen<T> and Write(Form). Write takes a plain Form, so it works for frmParam, frmParameters and any later screen, and cross-class calls like these stop depending on another fixture's internals.

In this file every Write call becomes s.Write(f). I also remove the two old Write helpers, shrink both Open helpers to call OpenScreen, and change the in-class callers. The assertions after each write stay as they are: @STAN returns 777 or 888, and the @MBDEV0 and @MBDEVICE replies are unchanged. That way the existing tests still pin down that the shared helper confirms the download exactly as before.